The dog makes the wrong noise. Its Attack and Roar actions both play the sniffing sound, so an attack or a surprised roar sounds just like sniffing. Attacking should play the attack sound and roaring should play the bark, so each action can be told apart by ear.

In DogScript, Attack() switches the Animation clip to "Attack" and Roar() switches it to "Surprised". Both then set the AudioSource clip to `sniff` before calling Play(). The animations differ but the audio is the same, so the two methods do not match their names. The class already has `attack` and `bark` fields holding audio clips. The fix is to point Attack at `attack` and Roar at `bark`. I leave the flag handling as it is: Attack sets isAttacking and isSniffing, and Roar's comment says it sets both flags until RoarEnd clears them.

One edge case: if `attack` or `bark` is not assigned in the inspector, these actions probably go silent where they used to play the sniff. That still needs a check on the prefab. A test should build a dog with the "Attack" and "Surprised" clips, for example with Level.Make and Level.AddClips, call each method, and assert which AudioSource clip is set and that Play() was called.